The SFTP file service used by the Scania file processors takes its file name and description under different parameter names depending on the caller. ENVNAT, ENVNOT and ENVPED pass them as tipoArquivo/descArquivo, while ENVEAE, ENVDSE, ENVDSC and ENVEAJ use descricao. The file-list method is also called with scaParametro. We want one consistent set of parameter names for every processor, with file handling unchanged.

Right now ProcessaArquivoEnvnat builds a ScaArquivoCoresSftpService<ScaArquivoEnvnatRequest> with the filter and the named arguments tipoArquivo: "ENVNAT" and descArquivo: "NATUREZA CAMPANHA GARANTIA". It then calls RetornaListaArquivos(scaParametro: scaparametro). Other processors call the same generic service with a positional file name and descricao for the description. The service's signatures are being unified to NomeArquivo, DescricaoArquivo and parametro. Because these call sites use named arguments, every one of them stops compiling until it uses the new names. That covers this file, the ENVNOT and ENVPED processors, which share the same pattern, and the descricao callers (ENVEAE, ENVDSE, ENVDSC, ENVEAJ). More processors probably need the same fix.

I keep the named arguments instead of switching to positional ones. With two adjacent string parameters, naming them stops the file name and description from being swapped by accident, and it keeps each call readable. The values stay exactly the same: "ENVNAT", "NATUREZA CAMPANHA GARANTIA", and scaparametro. Callers that pass the file name positionally, such as ENVDSE with "ENVDSE" and ENVEAE with filtro.NomeArquivo, only need the description argument renamed. The real check is that the whole solution builds. Beyond that, a test should confirm that the ENVNAT service is still created with that file name and description, and that RetornaListaArquivos still receives the loaded parameter object. File retrieval and processing must behave exactly as before.